When a dynamic noise generator is built from an Air or Cascade generator at a sample rate other than 44100 Hz, each per-channel copy ends up with a different per-sample step than the generator it was copied from. Copies should sound the same as the source at any sample rate.

The AirSampleGenerator copy constructor passes the source's stored Scale straight into the main constructor. CascadeSampleGenerator's copy constructor does the same. The new test expects a scale argument of 0.6 at 22050 Hz to be stored as a step of 1.2 per sample. So the main constructor probably converts the 44100-based argument into a per-sample step by multiplying by 44100 / SampleRate. Feeding the stored value back in applies that conversion a second time. At 44100 Hz this does no harm. At any other rate each copy's step drifts, and a DynamicNoiseGenerator copies the generator once per channel.

Rather than adding a separate raw-scale field or a constructor that skips the conversion, I turn the stored step back into the constructor's units with Scale * SampleRate / 44100. The multiplication has to come first so the arithmetic stays in double. Computing SampleRate / 44100 alone would probably be integer division and give 0. I make the same fix in CascadeSampleGenerator. The test builds both kinds at 22050 Hz and checks that every copy in SampleGenerators keeps 1.2 to 12 digits, which tolerates round-off.